In the jump distance indicator, the local names in the highlight-building loop are misleading. A collection of neighbours' neighbours is called "firstMiddleNeighbours", a single tile is called "neighbours", and adjacent tiles are called "tower". This makes the range logic hard to follow. Rename them to describe what they hold, without changing which tiles get highlighted.

Right now the method takes the cell under the character and asks the grid for GetNeighboursNeighbours. It adds each returned tile to m_currentHighlights. Then, for each of that tile's GetNeighbours, it adds the adjacent tile unless it is already in the first set, is already highlighted, or is the centre cell. The behaviour is fine, but the names are not. "tower" has nothing to do with towers. "neighbours" is a single coordinate. "firstMiddleNeighbours" doesn't say where the set comes from. I'll rename them to neighboursNeighbours, neighbour and adjacentTile so the names match the grid calls they come from.

This is a pure rename. I'm keeping the three exclusion conditions and the order of additions exactly as they are, so the highlighted set and its ordering don't change. The same cleanup is happening in the grid constructor's highlight loop and in the fog, line-of-sight and block-spawn code, so the naming stays consistent across them. No test needs new assertions. Any existing check on which cells are highlighted around a given centre should still pass unchanged.